Two problems in the Hub publish module. First, when a mapping entry has been edited so that it has no picture address, saving a mapping for some other picture can wrongly match that entry. An absent address should match no address, as NULL does in SQL, so the new mapping is stored as a separate entry. Second, views that call Style.Require and Script.Require should get each resource written to the page exactly once, after the resources it depends on, whatever order the calls come in. The page also needs the PWI stylesheet.

Today the resource test calls a static ResourceManifestBuilder.Require(type, name) and checks the list of URLs it returns. For "HubJS" that list is jQuery, then jquery.pwi-min.js, then hub-publish.js. That shows the dependency order is resolved, but nothing is tied to a request or a page. A view that asks for HubJS and then asks for jQuery directly would probably get jQuery written twice. Nothing decides when the tags are written, either. What I want is the way a real view works: Style.Require and Script.Require on the web view page collect requests during the page, and the page writes them out once at the end.

The state for this has to live somewhere that lasts exactly one request. HttpContext.Items is the natural place, so the resource manager will keep its list of required resources there. A static or per-builder list would leak between requests. Because of this, the test's fake Context needs a working Items dictionary. The fake request also has to answer IsLocal, because choosing between debug and minified URLs probably depends on it. With IsLocal returning false, the expected output uses the minified jquery.pwi-min.js and jquery.min.js. The stylesheet the publish page needs is the PWI one, so the module's manifest will define a "PWI" style pointing at Styles/pwi.css. The old HubCSS check against hub.css goes away in the test. Whether HubCSS stays defined still needs a look at its callers.

For output, stylesheets go before scripts. Within each kind, resources are ordered by dependency, and a resource that is already required, whether directly or as a dependency, is skipped the second time. The test fixes the exact text. It expects one link tag for pwi.css, then script tags for jQuery, the PWI plugin and hub-publish.js. Each tag is followed by "\n", and jQuery appears only once even though the page requires it after HubJS. I will drive this through a small page subclass of the Orchard Razor WebViewPage, run with ExecutePageHierarchy into a StringWriter. That tests the rendering path the views actually use, not just the manifest lookup.

The mapping bug is in how SaveMapping finds an existing entry to update. An entry edited through EditMapping with only Id and Title has no picture address. Right now a save whose old address is empty probably matches that entry, because null and empty are treated as equal, so entry "A" gets overwritten. The lookup should only match when both sides hold a real address. A missing address then behaves like NULL in SQL and equals nothing, not even another missing address.

The test for this edits entry 1 to have no address. It then saves "http://x/b.png" with title "B" and an empty old address, and expects "true" in the ContentResult. The table should then hold titles "A" and "B" in that order, which shows a new row was added and the old one left alone.